The atlas event bulletin never gets the live world's new events during normal frames. It needs to pick them up every frame, rank events involving followed sects or people higher, and hold the shown entry's reading time while the bulletin is hidden, hovered, covered, or the window is unfocused, so players don't miss entries.

The code already tracks `_atlasEventBulletinHasFocus`, `_atlasEventBulletinHovered` and the pressed state, and `ResetAtlasEventBulletinOnFocus` clears hover and press when focus is lost. Nothing yet drives `_atlasEventBulletin` forward each frame. I am adding one per-frame method. It calls `Synchronize` with the live `World` and with predicates that test `_atlasFollowedCountries` and `_cultFollowedPeople`, then calls `Update` with a frozen flag. In wallpaper mode it passes null in place of the world, which probably makes the bulletin ignore events there. I use `Time.realtimeSinceStartup` so a paused or scaled game clock doesn't skew the reading time.

The bulletin freezes when the context is not visible, when it is hovered, or when focus is gone. Occlusion freezes it only if an entry is actually shown, so an empty covered bulletin can still pick up its next entry. I still need to hook the method into the per-frame update loop. Tests should check the following: the reading timer holds in each frozen case, occlusion without a current entry does not freeze it, and followed ids raise an event's priority.